Editing PCB region shapes misbehaves. Changing an edge's arc angle records the postponed angle change against the wrong edge. Removing several segments at once deletes the wrong segments or fails partway. Each edit should apply only to the segments the user actually chose.

Two indexing problems exist here. In the arc-angle handler, PostponeEdgeAngleChanges is keyed by wrapper.Index. The wrapper also carries an OriginalIndex. The postponed changes are probably applied later against the original contour numbering, so the key should be wrapper.OriginalIndex. Otherwise the angle can land on a neighbouring edge once indices have shifted. I should confirm how the postponed entries are consumed to be sure OriginalIndex is the right key.

The removal path loops over oldSegments in whatever order they come and calls DeleteSegmentAt(segment.Index) for each. Each deletion shifts every later index down by one. Deleting in ascending order therefore hits the wrong segments or runs past the end. Sorting by Index descending keeps each remaining target's index valid. That is simpler than adjusting offsets as I go or re-querying after each delete. A test should remove several segments, including adjacent ones and the last one, and check that exactly the chosen segments are gone.